When the teacher code prompt is opened again while an earlier one is still waiting, the earlier wait is not actually cancelled and keeps polling. When it does finish, its cleanup can dispose and clear the token source that now belongs to the newer prompt, and a cancelled wait skips cleanup entirely. Only the latest prompt should stay active, and every prompt should clean up only what it owns.

Right now each call cancels the previous `cancellationTokenSource` and stores a new linked one in the shared field, but the `UniTask.WaitUntil` is given the caller's `cancellationToken`, not the linked token. So cancelling the shared source does nothing to the wait it was meant to stop. The wait also sits before the `try`, so when the caller's token cancels it, the `finally` never runs and the linked source is never disposed. Worse, the `finally` disposes and nulls whatever the field holds at that moment. If a newer prompt has replaced it, the older call tears down the newer prompt's source and leaves nothing for a later call to cancel.

I'll keep the new source in a local, pass its token to the wait, and move the wait inside the `try` so the `finally` covers a thrown cancellation too. The `finally` disposes the local source and clears the field only if it still points to that same source. I prefer that to a pattern like swapping the field with null, because an older call must never touch a newer prompt's state. The second `CheckCode` after the wait stays as it is. A cancelled earlier prompt now ends with a cancellation exception, so I should check what callers do with that. Tests should cover three cases. First, a second prompt cancels the first one's wait. Second, the first one's cleanup leaves the second prompt's source in place and still cancellable. Third, an external cancellation disposes the source and clears the field.